When a pool is capped to its initial batch and every object is already out, asking it for another object should simply give back nothing. Today some spawn calls on such a pool still raise errors, and the pool can also record a slot as in use when no object was handed out. Every spawn variant, immediate or delayed, should quietly return null when the pool is exhausted. Callers can then treat a full pool as a normal outcome.

Each public spawn path in ObjectPool calls the inner Spawn, which gives back a GameObject and a slot index through an out parameter. The result is used without checking it. The plain overloads always add rIndex to _indexesInUse, even when Spawn returns null, so an empty handout still marks a slot as taken. The delayed overloads reserve rIndex and then start IEDelayedSpawnSetActive with the object, which probably means the coroutine later touches a null object. The overload that takes a position and optional parent calls newObject.transform straight away, which throws when nothing came back.

The fix is to guard each caller rather than change the inner Spawn. Returning null is already the pool's answer to "full", and the callers are where the bookkeeping and coroutines happen. In the immediate overloads, I add the index only when an object exists. In the delayed overloads and the positioned one, I return null before reserving the index, starting the coroutine, or touching the transform. That way no coroutine is started for a missing object. What rIndex holds when Spawn fails is unclear, so it must not be recorded at all.

A test should build a pool set to OnlyInitialBatch, drain it, and then call both Spawn with a position and rotation and DelayedSpawn. Both must return null. It should then let time pass beyond the delay and assert that no errors were logged.